When a folder on the instrument's storage has no subfolders or no files, the folder and file listing calls return the sentinel text "NO_FOLDER" or "NO_FILE". Every caller has to know these magic words and filter them out, or it treats them as a real folder or file name. An empty folder should come back as an empty string, the same as when nothing is found, so callers can split the result without special cases.

Today the two listing wrappers in this class, one for folders and one for files, hand back whatever the instrument answers. The doc comments promise "NO_FOLDER" or "NO_FILE" for an empty folder and "" only when the instrument did not answer. Callers therefore see three shapes: a comma list, a sentinel word, or nothing. Anyone splitting on ',' without checking the sentinel gets a bogus entry named "NO_FOLDER", and the file list then looks like an odd-length name,size list. I want the empty case to be "" so that "no entries" and "no answer" read the same to a caller that only wants names. Both say there is nothing to walk. If a caller really needs to tell a silent instrument from an empty folder, the media query or a timeout is the better signal than a magic string.

The sentinel translation belongs in one place, in the wrappers, not in every caller. I'll match the exact sentinel strings after trimming and leave any real list untouched. I'll update the class summary and both method summaries so they say empty means none or no answer. The callers that compare against "NO_FOLDER" or "NO_FILE" in other files probably need those checks removed or turned into an empty check, and I still need to look at each one. A test should feed each sentinel and expect "", and feed a normal list and expect it back unchanged.